The Ficha form test checks the declared combo, cascade and multiselect fields, but not fields rendered without attributes. It should confirm that an unannotated enum property and an int-array property linked to Produtos get the right data, URL and preselected values.

The model now has TipoDinamico, a TipoProduto without attributes, and ComplementosDinamicos, an int array. The example seed sets them to TipoProduto.Servico and the first product's ID. The form test covers only the explicit attribute cases, such as the IDSegundoSubstituto cascade. So nothing checks that the renderer infers an enum dropdown or an ajax multiselect from property type alone. I add checks to that test, reusing Campo(html, name) as for the other fields, and not a separate test with its own setup.

For TipoDinamico I want the inline dataSource listing Bem with ID 0 and Serviço with ID 1, and value "1", which shows the enum's display names and the chosen member. For ComplementosDinamicos, the product IDs differ per database. So I read the first ID from Produtos/GetNamedItemList and expect it, as a string, in the value array. I also check that the transport URL points at that endpoint and precedes a change handler.